Several identifiers across the PDF generation code are misspelled or say little about their purpose. Examples are the `CorreoBoOl` field, the `PdfGenRetXstl` local and `ReemplanzarParametros`. This makes the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

In this class, the branch for templates that start with "Ret_" builds a `ConvertirPdf` into a local called `PdfGenRetXstl`, calls `ProcesarPdf(numcpe, plantilla)` and then nulls the local. "Xstl" looks like a garbled form of XSLT and adds nothing. The private field `CorreoBoOl` has odd casing. It is reset in `leeKeyConfig` and filled from the XML node named "CorreoBool", so the field name does not match the element it mirrors. I rename the local to `PdfGenRet` and the field to `CorreoBool`. Both are private or local, so the compiler catches any use I miss, and nothing outside the class can depend on them.

The same cleanup covers other files. These include `ReemplanzarParametros` becoming `ReemplazarParametros` (the call sites and the tests that reference it change too), `RepleaceFormat`, and vague locals like `qx`, `ExtraO`, `CampoExtra7` and `Conficom`. The XML element name "CorreoBool" and the config keys stay as they are, so the existing configuration files still load. The tests should still pass against the renamed method with the same expected outputs. That shows the renaming changes no behaviour.